The login code-behind serves only seven layouts besides LoginPage6: LoginTab, LoginPage3, LoginPage260911, LoginPage280311, LoginPage270711, LoginM and LoginPage250612. Six more layouts share the same page but cannot be used today: /Login/LoginDefault.aspx, LoginPage10710, LoginPage4444, LoginPage280510, LoginPage1410 and LoginPage250610. Each should work at its own path like the others. It should render and accept a login, ask the Yes/No force-login question, and take the one-time password from users who need one. The layout tests should also check that the OTP step works on every layout that has it, not only on the default page.

Right now the layout tests cover seven paths in Layouts. Five of them are in LayoutsWithYesNo, and the class comment says "five more" beyond the tablet and phone layouts. The shared code-behind, Login_LoginDefault, lists the same set in its summary. A control a layout does not build is left alone, and a step it lacks is not taken. That rule is what lets one code-behind serve several markups. The six new layouts should follow it and need no special cases in the login flow.

For each new layout the page has to build and render through the shared code-behind. I plan to write the generated class's constructor, tree root and render methods in the same shape as LoginPage6's, because these pages repeat its structure. The form holds the hidden fields, the header, divLogin with divJSEnabled and Login/Clear, divForceLogin with Yes/No, and divSecondLevelAuth, and it renders its children in order. The order inside divJSEnabled and divSecondLevelAuth differs per layout. In LoginPage250610, for example, divJSDisabled comes after the terms row, so each layout gets its own render method for those containers rather than one shared one.

At least one of these markups declares a literal called FTWebLiteral1, which the code-behind does not have as a field. I am adding it next to FTWebLiteral2 and FTWebLiteral3 so the generated class can bind it. The code-behind's summary also has to list the six new layouts so the supported set is recorded in one place.

All six new layouts build Yes/No, so they join LayoutsWithYesNo as well as Layouts. I also want a new theory over the layouts that build the OTP step, meaning divSecondLevelAuth with txtOtp1 and btnAuthenticate. Going by the lists I am writing, those are LoginPage3, LoginPage280311, LoginPage270711, LoginM, LoginPage250612 and the six new ones. LoginTab and LoginPage260911 stay out of it. That reflects my reading of their markup, which has no second-level block, and I should check it again before relying on it.

The OTP test should pin down the whole step. It creates a user LAYOTP with second_level_auth set and a known OTP row, 482913, after deleting any old one so reruns are clean. Logging in on the layout must land on divSecondLevelAuth, and the page must not contain OpenWindow( yet, because the user is not in. A wrong code, 111111, must show ">Invalid OTP</span>". The right code must emit OpenWindow('/Trading/NetNet.aspx. A following request to /Communicator.aspx must carry strUserId='LAYOTP', which shows the session really belongs to that user.

One edge case is /Login/LoginDefault.aspx itself. It is both the code-behind's name and a layout path, so redirects that send the user back to the same path, such as after No on the force-login question, must point there and not to LoginPage6. The existing Yes/No theory already asserts that Location equals the path, so that case is covered once the path is in the list. The other edge case is null controls: any control a new layout leaves out has to remain unset without breaking the shared flow.